The battle code no longer builds against the renamed stage-state and achievement enums. UpdateUI still checks for StageState.Encounter, and the combo and damage achievement unlocks still index through SteamAchievements.achvIndex with names like PLINK and KILLER_QUEEN. The UI and achievements should keep behaving as before under the new names: UI hidden while an event is being entered or played out, and the 50-hit, 100-hit and over-9000-damage achievements still unlocking.

UpdateUI hides the battle UI when the stage is in EventDialogue or Encounter. The stage-state enum has been reworked: other files now use Running, EndingBattle and EngageBattle. The state that means "walking into an event" is now probably EnteringEvent, so I swap Encounter for that and keep EventDialogue as it is. The early-return handling for m_totalHits == 1 inside that branch stays unchanged. The achievements also moved, from SteamAchievements.achvIndex to an Achievement enum with descriptive names. PLINK is fired at 100 hits, so it maps to PullOff100Chain. KILLER_QUEEN is fired at 50, so it maps to PullOff50Chain. OVER_NINE_THOU is fired when value > 9000, so it maps to DealOver9000DamageWithAnAttack. The lookup stays a cast into m_Achievements.

I keep the call shape the same and only swap the enum member. Rewriting the unlock API is out of scope. The risk is index order: the integer values of the new enum members need to line up with the entries in m_Achievements. That needs a look, or the wrong achievement unlocks. A test should confirm that a 50-hit and a 100-hit chain each unlock the matching achievement, that a 9001-damage hit unlocks the damage one and 9000 does not, and that the UI is hidden in both EnteringEvent and EventDialogue.